On the CARO report page, when the user's session has expired, Page_Load registers a script that sends the browser back to the default page and then returns. The postback still goes on, so the report and registration button handlers run anyway, using company, client and year values that were never loaded. Those handlers should do nothing when the session is found to be expired.

Today Page_Load checks the session. When it finds the session gone, it registers a startup script that opens the default page with _action=_session_false and returns early. That early return only leaves Page_Load. ASP.NET still raises the postback event, so whichever of btnReport_Click and btnButton1_Click was clicked still runs. btnReport_Click builds a query on tblCAROAnswersReport from uCompID, nClientId, sFinYear and nIsconsolidate. On this path those fields were probably never filled from Session, so the handler queries with empty or null values and may throw before the redirect script reaches the browser.

I'll add a page-level flag, set it next to the redirect, and have each click handler return at once when it is set. Redirecting with Response.Redirect instead would change how the page leaves the frame, because the current script targets _parent, so I'll leave the redirect as it is. The flag is set per request, so it starts false on each one. The ClientId check further down probably has the same gap and needs a look. A test should post back either button with the session cleared and confirm that no query runs and only the redirect script is emitted.